When the program loads plugins through its licence manager, plugin verification still reads the stored licence files. The licence manager's own verdict is ignored, so licensing is decided in two places that can disagree. Loading through the licence manager should make that manager the only judge of whether a plugin is licensed. Separately, Python plugins with no script file name should be reported as having an invalid manifest.

Today `PluginVerifier`, for a plugin that needs a licence, always calls `configuration.LicenseProvider.GetStoredLicenseProvision(false)` and goes on from the stored provision. The program, though, has an `IPluginLicenseManager` that knows the current platform and whether each plugin's licence is active. I am giving the host a `LoadPlugins(IPluginLicenseManager)` overload. It rejects a null manager with `ArgumentNullException`, hands the manager to the verifier, and runs the existing platform-based `LoadPlugins` on `Task.Run` with the manager's `CurrentPlatform`. The verifier already exists with only a logger, so a settable `LicenseManager` property fits better than a new constructor parameter. When the property is set, the verifier calls `CheckLicenseValidity` and returns without reading the licence files. When it is null, the old path stays as it is. The check is async, but loading already runs on a pool thread, so blocking with `GetAwaiter().GetResult()` there seems acceptable. A `PluginNotLicensedException` should propagate the same way other verification failures do.

The else-if branch that checks `ScriptFileName` tests `PluginFileType.Script`. It should test `PluginFileType.Python`, so the check actually runs for Python plugins. I still need to confirm which enum member manifests use for them. Tests should pin down that grain gage plugins load without any licence, and that a service plugin is created only when the manager reports it as licensed.